When contract names are grouped by product, any name that contains "连续", "指数" or "主连" anywhere is treated as a continuous, index or main-continuous contract, and its last two characters are stripped. Names where the marker sits mid-name get grouped under a wrong, truncated key. Only names that end in the marker should be treated this way.

Right now the grouping loop uses Contains to test nameStr for "连续", "指数" or "主连". When one matches, it cuts two characters off the end with nameStr[..(nameStr.Length - 2)]. The slicing assumes the marker is the suffix, but the test doesn't enforce that. A name with the marker in the middle still loses its last two characters, which are not the marker, and ends up under a wrong key. The comment even says the marker is detected anywhere, which is exactly what's wrong.

The fix is to switch each check to EndsWith so the detection matches what the slice expects. Then the truncation always removes exactly the marker. I considered stripping the marker wherever it appears, but that would change the key format for other names, so I'm not doing it. Names that don't end in a marker now fall through to the rest of the branch, which I still need to check. I'll also update the comment. A test should cover a name ending in each marker, a name with the marker in the middle, and a name that is just the two-character marker, which becomes an empty key.